The HUD for this scene is built by hand. It sets up the same things the dino level's HUD does: an audio source, the Interface with its hit and coin sounds, and the energy and health sliders. The two copies can drift apart. Both HUDs should come from one shared definition so they stay in step.

Right now this setup method creates a "HUD" object, adds an AudioSource and an Interface, assigns SHitBird, SMonet and SHitTree from Build.Sound, and adds EnergySlider and HealthSlider under it. DinoLevel.BuildHud does the same sequence on an object named "Interface", then adds its own house slider and joystick. It is the same code twice. Changing a sound or a slider in one place would silently leave the other behind.

I'll pull the common part out of DinoLevel into a public static Hud(string name) that returns the GameObject. BuildHud then calls it with "Interface" and this scene calls it with "HUD", so both object names stay as they are. I'm not folding BuildHud's extra pieces into the shared method, because the house slider and the joystick differ per scene. Here the Overlay, ScoreText and CNJoystick still hang off the returned transform. A test should check that the HUD object keeps its name, that its Interface has all three sounds set, and that it has both sliders as children.